In the enrollment plan list, each row's detail text shows a hard-coded English word "Company" next to the company contribution. Meanwhile "Employee" is already localized, so non-English users see mixed languages. The company label should be translated like the rest of the row.

The detail string for each plan row is built from the carrier name, then AppResources.Employee with the employee contribution per paycheck, then the literal "  Company " with the company contribution. Both amounts are formatted with ToString("C"). The employee label comes from the resource class, but the company label is an inline English literal. That is why it never changes with the culture. The fix is to use AppResources.Company with the same spacing as the employee part: two spaces, the label, one space, then the amount. That keeps the English output identical.

This assumes a Company entry exists in the resource files, with generated accessors and translations for each supported language. That still needs a check, because the code won't compile without the accessor. Null plans or enrollments still concatenate to empty segments, as before. A test should show the English detail text is unchanged and that another culture shows the translated label.